In the garden item info script, the two methods that build the cooldown requests (the upgrade request to ajax_ChangeCoolTimeInfo_v2.aspx and the ChangeCoolTimeData request to ajax_ReduceCoolTime.aspx) keep their request fields in a local dictionary named `_ini_data`. That name reads like initialization data or something loaded from the ini item tables, not an outgoing form payload. This is confusing beside `getIniItemDB` and `nextIniItem`. I'd like the payload variable renamed so it clearly means "the fields posted to the server". The keys, values and request behavior must stay exactly as they are.

Both request builders follow the same pattern. They build the URL from Memory.Instance.serverUrl and create a Dictionary<string, string> called `_ini_data`. They fill it with user_key, uuid, id and item_id plus currency fields, then pass it to PublicManager.m_HttpRequester.Request_For_Structured with a success callback and Fail_Connect. In the upgrade path the id and item_id come from `nextIniItem`, which is looked up in db_garden_items by the current item's "upgrade" value. That path also sends key_category and an endtime of 0. In ChangeCoolTimeData the ids come from `getIniItemDB`, and money or star is picked from `price_type` and `price`.

The problem is only the name. In this file, "ini" already shows up in `getIniItemDB` and `nextIniItem`, which hold rows read from the item data asset. Calling the outgoing payload `_ini_data` suggests it is one more of those rows, or a setup structure. Someone reading the currency branches could easily think they are changing local item data when they are really choosing what the server receives. The dictionary is an HTTP form, so I'll call it `_form` in both methods.

I'm keeping this a plain rename and not pulling the shared fields into a helper. The code does suggest one: both methods add user_key, uuid, id and item_id the same way, and each has a money/star branch. But the branches are different. The upgrade path checks `up_price_type` as the strings "1" and "2" and sends no currency fields for any other value. ChangeCoolTimeData checks the integer `price_type == 1` and sends stars for everything else. A shared helper would have to merge or parameterize those two rules, and that risks changing what the server gets. A rename has no such risk.

Edge cases are few, because the variable is local to each method and only used within it. I need to catch every use: the declaration, each Add call inside both branches of each conditional, the endtime Add in the upgrade method, and the argument passed to Request_For_Structured. If I miss one it won't compile, so the compiler will flag any gap. I should also check the rest of the file for another `_ini_data`, such as a field or a local in some other method. A local `_form` must not shadow a member with that name, and I don't want to rename some unrelated `_ini_data` by accident. Since no other file changes, nothing outside this class depends on the local name.

Nothing else needs to change. The callbacks SetUpgradeItem and ChangeCoolTimeDataComplete, the result types ChangeCoolTimeInfoResult and ReduceCoolTimeResult, the URLs, and the comments about price types all stay as they are. The comments describe the branches, not the variable, so they still read correctly after the rename.

A test should check that nothing visible to the server has changed. For each method, with the requester stubbed, it should confirm that the dictionary has the same keys and values as before for each price type. For the upgrade path that means type "1", type "2" and an unrecognized type. For ChangeCoolTimeData it means price_type 1 and a non-1 value. It should also confirm the URL and callbacks are unchanged. A clean build is most of the proof, and comparing payloads catches any rename that slipped into a string key.